On a source bill, the ProjectCode cell button in the detail grid should offer the finance subjects as cost items. Choosing a category in the project dialog's tree should narrow that list. The existing test stops after the detail row is added and does not check this, so it could silently break.

The current test opens a source bill and adds a row to DetailSource. It asserts that there is a single row, that it is in the Added state and that no messages appear, and it checks nothing more. Nothing pins down what the project lookup offers on that row. The behaviour worth guarding is that the cost items come from the finance subjects and that the dialog's category tree filters them. If the lookup falls back to a flat project list, or the tree selection stops filtering, the test would still pass.

I am extending this test instead of writing a new one because the bill and its added row already exist here. I press the ProjectCode cell button on row 0 of gdDetail and assert the full offered list, 041, 042 and 051. Then I take dlgProject as an xzOptionDialogGride and select its single tree node. The test assumes there is exactly one node. I press the button again and expect only 041 and 042. Last, I check that choosing 042 writes it into the row's ProjectCode. The lists in the assertions are exact, which probably depends on the test fixture's subject data. I should confirm that before relying on them.